Callers have to write `PrepareStandaloneSession(sessionData, session)` and `ToEmptyIfNull(value)` as plain static calls. Both helpers read naturally as operations on their first argument. They should be callable in extension style, as `sessionData.PrepareStandaloneSession(session)` and `value.ToEmptyIfNull()`, so calling code reads more cleanly. Existing call sites must keep working.

Today `PrepareStandaloneSession` is a public static method that takes a `SessionData` and an `ISession`. It fills the standalone session's `CreationDate` and `ModuleId` from `sessionData.SessionSummary`, along with the other fields it copies. `ToEmptyIfNull` maps a null string to `string.Empty`. Both are ordinary statics, so callers must name the containing class. The smallest step is to mark the first parameter of each with `this`. The bodies and the existing static call syntax stay untouched, so no call site breaks. Wrapping them in new instance helpers would only duplicate them.

This only compiles if the containing class is static, non-generic and non-nested. I still need to check that. I also need to check that no other extension with the same name on `string` or `SessionData` is in scope and would make calls ambiguous. Because `ToEmptyIfNull` becomes visible on every string wherever this namespace is imported, it is worth looking for collisions. A test should show that a null string called in extension form returns `string.Empty`, and that the extension form of `PrepareStandaloneSession` fills the same fields as the static form.